The command that places a work point where a line meets a plane does nothing. It collects the user's picks: planar faces, work planes, work axes and sketch lines. But nothing ever reads them, so running it adds no work point. It should add one at the point where the picked work axis or sketch line crosses the picked planar face or work plane. That point must land correctly when the picks sit in sub-assembly occurrences or sketches, and when the active component is not the root. A line running parallel to the plane should add nothing.

Right now this request class holds four selection lists, mFaces, mPlanes, mAxes and mSketchLines, and a comment over them admits that none is read anywhere in the class. The request has no Execute of its own, so the picks are gathered and then dropped, and no work point is made. The fix is an Execute override that turns the picks into one point, after which that comment is no longer true and goes away. The sibling centre-point request is in the same state with its mEdges and mFaces, and the two-line work plane request also lacks an Execute. They are probably being filled in alongside this one, and I want all of them to follow the same steps.

Those steps are: put each pick in root assembly coordinates through new FreewayOccurrencePath(pick).NetTransformation, do the geometry there, then apply the inverse of GetActiveComponentTransform before building the FreewayWorkPoint. After that I add the point to the component's WorkFeatures and record an FIWorkpointTransaction with GetPreviewFlag(). Doing all the geometry in one shared frame matters because the face, the plane, the axis and the sketch line can each live in a different occurrence. Sketch lines need one more step first: the line is in sketch space, so it goes through Sketch.Transform before the occurrence transform.

For the plane I try the first face before the first work plane. A face only helps if it is planar. Rather than reading the face's surface myself, I ask FIBodyUtility.GetPlaneInfo with the face ID from its FreewayProviderInformationForFace. If the provider is missing or the face is not planar, I get null and fall back to the first work plane's Location. For the line, the first work axis wins over the first sketch line. Only the first item of each kind is used. That matches a command that wants one line and one plane, though extra picks are silently ignored.

For the intersection I use Line3d.intersectWith against the plane cast to PlanarEnt, with Tol.defaultTol, rather than computing the parameter by hand. When it returns false I simply return, with no point and no transaction. The same happens if either the plane or the line is missing. That covers a line running beside the plane, which meets it nowhere. I leave status untouched, which matches the centre-point request. Whether the caller should be told that nothing was made still needs a look.

A test should pin down several cases. First, a work axis in a sub-occurrence, perpendicular to a work plane in another occurrence, gives one work point at the right spot in the active component's coordinates, including when the active component is not the root. Second, a planar face is preferred over a work plane when both are picked, and a non-planar face falls back to the work plane. Third, a sketch line on an offset sketch gives the same point as an equivalent work axis. Fourth, a line parallel to the plane leaves WorkFeatures unchanged. Finally, preview mode still goes through the transaction with the preview flag set.